A player's first death match or first shot-balls match starts without any explanation of how that mode differs from a normal match. Before the match begins, each mode should show its own rules tip once. The tip should be dismissed by tapping the background, should be recorded as seen so it never repeats, and should hand control back to the normal match flow.

Right now GameManager shows the GameWin intro and loads the cars with no tip of any kind, so nothing tells the player about the rules for Deathmatch or ShotBallsMatch. My plan is to have GameManager check playerData.hasTut during the intro. When the mode is ShotBallsMatch and hasTut[2] is false, it calls ShowTut(2). When it is Deathmatch and hasTut[3] is false, it calls ShowTut(3). There is a catch: Ball currently treats any TutorialManager.isInTut as the tutorial match, so a rules tip that is still open during a real match could wrongly trigger HitTheBall or FinishedLevel. I will add a guard, InTutorialMatch, that also requires tutorialState == 1, and use it in both places.

In RulesTests I will pin down the behaviour. For the Deathmatch test, after a short wait, the tip text ("这是另一个竞争规则") should be visible. Four bgCollider taps should set hasTut[3] and clear isInTut. For the shot-balls test, two taps should set hasTut[2]. In both tests the match must still reach Playing afterwards, which checks that the tip does not block the match from starting.